The shared enums carry many alias members next to the real ones, such as alternative names for the calibration record types and roles. Code across the UI uses different names for the same value, so it is hard to tell which records a screen reads or deletes. We want each enum value to have one name, with the aliases gone. The calibration record list screen must keep working exactly as it does now. It must read, list, delete and open pressure-module, liquid-source and self-calibration records, and keep the same manufacturer/user split.

This view model builds the list of calibration record modules. It works out `isMfr` from the role, and right now it compares `_Role` against `NngCalibrationRole.MPU`. It then calls `ModuleAPI.ReadCalibrationRecords` with one reused `NngCalibrationRecordType`, switching `Value` between record types. It uses `PressureModuleCalibration` for pressure modules and `LiquidSourceModuleCalibration` for the liquid source. The delete path and the two `OpenCalibrationRecord_*` methods use the same alias names when they pick a type or construct `CalibrationRecordDisplayWindow`. Once the aliases leave the enums, none of these references compile, so this file has to move to the canonical names.

I am mapping each alias to the member it stood for. `PressureModuleCalibration` becomes `Module`, `LiquidSourceModuleCalibration` becomes `PressureSource`, and the role check uses `NngCalibrationRole.User`. `SelfCalibration` is already canonical and stays as it is. I could instead add a local mapping layer or keep a few aliases for compatibility, but that keeps two names per value, which is the confusion we are removing. The point is one name per value, so I am renaming the call sites directly. The liquid-source entry still shows the `LAN_LiquidSourceModule` label and uses the same page command. Only the enum name behind it changes.

The risky part is the value each name resolves to. The code that writes records used to store `Calibrate` or `UserCal`, and it now stores `Module`. The detail view model compares against `Module` to decide whether the right arrow and the points window appear. All of these have to resolve to the same number as before, or records written earlier would no longer show up under the pressure-module entry. The same goes for `MPU` versus `User`: if they were not the same underlying value, `isMfr` would flip for some role and the screen would read the other record set. I still need to confirm both mappings against the enum definitions and the other callers. The leftover comment that mentions MPU also needs rewording so it matches the new name.

A test should pin down four things. First, a user role reads with `IsMfr` false and every other role reads with it true. Second, the three reads request `Module`, `PressureSource` and `SelfCalibration`. Third, deleting an item whose page command is the liquid-source one, or the self-calibration one, removes records of the matching type, and any other command falls back to `Module`. Fourth, each open command passes the right type to the display window. Ideally the test also checks that these enum values keep their old numbers.